Looking up params by scheme GUID fails when the GUID contains a backslash followed by a single quote: the stored row isn't found. Values like that should match exactly as stored, the same way file lookups and phone-id updates should.

Right now getParams builds its criteria with String.Format and inlines the scheme GUID after doubling single quotes with Replace. That only handles the quote. A backslash is left alone, and the database probably reads it as an escape character. So a value like a\'b no longer compares equal to what is stored, and the row comes back as Nothing. I could also escape backslashes by hand, but that still depends on the server's escaping rules. SQL2.SELECT_ROW_FROM_TABLE already accepts @p0-style placeholders with trailing values, so I'm passing schemeGUID, CInt(paramsType) and CInt(messageType) as parameters instead.

The same quote-doubling pattern is in UpdatePhoneID and Files.GetFiles, so those get the same treatment. The test should store a value containing backslash-quote plus a random suffix. It should then check that getParams returns its Params, that GetFiles returns the file, and that UpdatePhoneID writes c\'d back unchanged.